Many GTK views resolve their view locator by passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. They should use the container's actual default instance name, so that every view gets the same registered view locator as everything else and does not depend on a mistyped string.

Right now MasksLozengesView, and sixteen other views, call VelbebexIoC.Default.Resolve<IViewLocator> with the quoted string "VelbebexIoC.DefaultInstanceName". This looks like someone meant the DefaultInstanceName member and wrapped it in quotes by accident. The effect is that the lookup uses a name that is literally those words, not whatever value the member holds. Whether that currently resolves at all, or quietly resolves some other registration, depends on how the locator was registered. That still needs a look, but either way it is fragile.

The fix is to pass VelbebexIoC.DefaultInstanceName as an expression everywhere. That means field initializers in MasksLozengesView, RowExpanderView, the trigger panels, the Awg views and others, plus constructor assignments in VehicleDetailsView and one more view. I am changing only the argument, so field versus constructor placement stays as it is. I am not registering a second instance under the literal name, because that would hide the mistake rather than remove it. A test should confirm that each of these views gets the same IViewLocator instance that the container returns for its default name.